The web IDE proxy helpers still reach user control definitions through a standalone UserControls entry point. Installing, removing, exporting and importing user controls should go through the same architecture services access point that the rest of the code is moving to. That way the helpers use one consistent source for reloading definitions and resolving control paths, and they keep building once the old entry point goes away.

Right now the helpers call UserControls.ReloadDefinitions and UserControls.GetPath directly. That happens in InstallUserControls, in RemoveUserControl (to find and delete the folder, then reload), in the export routine that builds a temporary "_tmp" folder beside the control's path, and after the import unpacks "_temp.zip". The rest of the project is probably moving this access onto ArchitectureServices. So these call sites should resolve through ArchitectureServices.UserControls rather than a separate static surface.

The change is a plain requalification. The methods keep the same names and arguments, and the surrounding try/catch handling, the Directory.Delete logic and the zip handling stay the same. I'm not adding a local alias or a using directive for this. Fully qualifying each call makes the dependency obvious, and it avoids confusion with the existing CalroRaServices.UserControlsManager reference in the same file.

No other files change. I still need to check that ArchitectureServices actually exposes UserControls with GetPath and ReloadDefinitions, and that no other callers are left on the old path. A test should confirm that removing a control deletes its directory and reloads definitions through the new accessor.